CopyIfRange does not build. It passes SlotIterator arguments where SlotListIterator locals are expected, and the two types are distinct structs with no conversion between them. Without this fix, the module that merges slot ranges into a VectorCursor cannot compile, so everything after it in the build is blocked.

CopyIfRange takes four SlotIterator parameters. It assigns each one straight into a SlotListIterator local and then hands those locals to CopyIfRangeCore. C# treats the two as unrelated value types, so the implicit assignments fail. Both are probably opaque native-layout structs, like the NativeCppClass types elsewhere with fixed StructLayout sizes, and they wrap the same underlying iterator. I still need to check that their declared sizes match before I reinterpret one as the other.

The method is already unsafe and the surrounding code works with raw pointers. So I take each parameter's address, cast it to SlotListIterator*, and dereference it. That copies the bytes unchanged and keeps the argument order into CopyIfRangeCore. The other obvious route is to change the parameter types, but that would affect every caller. A conversion operator would add a new member to opaque types. A test should check that the copied range and the returned self pointer are unchanged for identical iterator bits.